The two communication-log read endpoints, the debtor's invoice list (CommunicationInvoicesRequest) and the recent-activity visualization (CommunicationVisualizationRequests), are served by a service class that, in the module's reorganised debtor services, should not own them. They belong with the other debtor reminder and communication read handlers. The endpoints should keep answering exactly as today: same access checks, same filters, same rejection of an unknown debtor. That way client calls and routing stay stable while the services are split up.

The class I'm editing currently holds the two Get handlers. The first looks up the FinancialPartner by DebtorId and throws WorkBookServerException ("Parameter DebtorId is not valid.") when none is found. Otherwise it checks finance access for the debtor's company and selects invoices that have a Number, match the DebtorId, have no MainInvoiceId and are not Internal. The second checks finance access with no company, then runs a raw SQL query for the top 200 ActivityLog rows joined to FinancialPartner, with a PastCreationDate flag to order today's entries first. I'm moving both bodies verbatim into the other debtor service class, beside the reminder text/language visualization handler. I'm not rewriting them, so behaviour and SQL stay identical and only ownership changes.

The other service is also dropping handlers such as DebtorTransactionRequest and DebtorsJobRequest, and the reminder service switches calls to Any, so this is part of a wider split. I still need to confirm the target class inherits the same Db and CheckAccessToFinance helpers and has the usings the moved code needs. I also need to check that no request type ends up registered on two services, because the host probably rejects duplicate handlers. A test should run through the module registration and pin down four things: a known debtor returns only numbered invoices, the query filters on that DebtorId, the "is not null" condition on the invoice number is present, and an unknown DebtorId raises WorkBookServerException.